Long log entries can't currently be encrypted. The RSA encrypt helper passes the whole UTF-8 message to a single OAEP encrypt call, and anything larger than one key's worth of data throws. The result is that long entries are lost or fail to be written. Messages of any length should encrypt, and the matching decrypt helper should recover the original text in full.

At present the encrypt path loads the public key with FromXmlString and returns Convert.ToBase64String of a single rsa.Encrypt(toEncryptArray, true) call. Decrypt does the reverse in one step: it Base64-decodes the cipher string, calls rsa.Decrypt once, and UTF-8 decodes the result. With OAEP, one Encrypt call accepts at most KeySize/8 − 42 bytes, so a longer message throws. I'll split the plaintext into blocks of that size, computed from rsa.KeySize after the key is imported rather than hardcoded. I'll encrypt each block on its own and join the Base64 results with Environment.NewLine. Decrypt splits on the same separator, decrypts each line, concatenates the bytes, and only then UTF-8 decodes. A multibyte character cut across a block boundary still comes back whole, because decoding happens after everything is reassembled. A message that fits in one block still yields a single Base64 string with no newline, so output for short entries keeps the same shape.

An empty message needs care. The loop never runs, so encrypt returns an empty string. Decrypt then splits that into one empty line and hands Decrypt an empty array, which probably throws and lands in the existing catch. That needs a look. The Diagnostics2 helper has the same single-call limit and gets the same fix so the two formats stay in step. A test should round-trip text several blocks long with multibyte characters placed on block boundaries, and should also round-trip a short message.